If I add coins through the debug console while seated at a slot machine, the balance change is held back until there is a score to collect. When I leave a machine that never had a score to collect, the held rise is never applied, so the lobby keeps showing the old balance. It should show the new amount once I leave.

Today `scoreController` is a plain public static field. `SlotMenu` sets it while enabled and clears it when it goes. Attribute updates that arrive while a machine is open are held in `m_heldAttributes` on the main stage, waiting for a collected score. Clearing the field does nothing with them, so if the machine is left with no score to collect, those held changes stay stuck. The fix belongs at the moment the panel unregisters. I turn the field into a property backed by a private static. When it is set to null, the setter looks up the main stage through `StageManager.instance.getStageByType(StageType.STAGE_MAIN)`. If anything is held, it copies the list, clears it, and then passes the copy to `UpdatePlayerAttribute`.

I copy first because `UpdatePlayerAttribute` may add to the held list again, and it should not work on the same list it is reading. Setting a non-null value does not flush. The stage can be absent, so I check it for null. Callers still just assign `scoreController`, so probably no other code needs to change. The test should add coins through the console while seated at LNSN, leave without collecting anything, and then wait for the lobby to show 5,500.